The failed-login tracker keeps its per-user counts in a static dictionary that every caller in the process shares. When several logins run at once, the counts can be lost or the dictionary can throw. Recording, checking and reading failures should be reliable under concurrent use.

Today, recording a failure does a check-then-act on ErrorUsers. It adds a new LoginErrorInfo if the user has no entry. Otherwise it decrements Errors and updates Time. LoginTesting and GetErrorInfo also call ContainsKey and then the indexer. None of this is synchronized, and a plain Dictionary gives no guarantees with concurrent writers. Two threads failing for the same new user can both miss the ContainsKey check, and the second Add throws. Two decrements can also overlap and lose one. A reader running during a resize can see a broken dictionary.

I'll wrap each of the three bodies in lock (ErrorUsers). Swapping in ConcurrentDictionary is tempting, but it wouldn't make the read-modify-write on Errors and Time atomic, so I'd still need a lock. One lock around each whole compound step is simpler. Locking on the dictionary itself is fine as long as it stays private. Any other code touching ErrorUsers, including whatever resets or removes entries, probably needs the same lock and still needs a look. GetErrorInfo hands back the shared LoginErrorInfo object. Fields that callers read after the lock is released are outside this lock.

A test should run many parallel failures for one fresh user name. It should assert that no exception occurs and that the final Errors value reflects every call.